The actual quantity and actual price calculations walk up the stack tree. They only recognise Construction as the node where the walk stops, and Branch among the pass-through parents. Trees that use the Root and Classification stack types fail: a Root parent does not end the walk, and a Classification parent is not handled like a Branch. Both calculations should accept these types so such trees produce results.

CalculateActualQuantity and its price counterpart fetch the parent through stackNodes.GetParentStack and throw when there is none. They then switch on parent.StackType.Value. A Construction parent returns the accumulated value. Branch, CustomerMaterial, Labor, Expense and the other listed types fall through to the shared handling that keeps climbing. Root and Classification appear in neither group. So a node whose parent is a Root, or whose ancestors include a Classification, never reaches a proper terminal case. What that does depends on the rest of the switch, which I still need to check.

The least invasive fix is to add Root next to Construction as a terminator and Classification next to Branch as a grouping node, in both methods, so quantity and price stay consistent. I also update the comments so they say a Root (Construction) parent ends the recursion. I am not merging or renaming the enum values, because other code probably still produces Construction. Tests should build a Root → Classification → item tree and check that quantity and price match the equivalent Construction → Branch tree. They should also check that a parentless node still throws.